When a trip has alarm events from more than one channel mixed together, the alarm periods in the trip report are wrong. If one channel's alarm is still active when another channel logs an event, the first channel's period is closed at the trip end, and it is not continued when that channel's clear event arrives. When a high alarm turns straight into a low alarm with no clear between them, the high period should end at that moment, not at the trip end. Each channel's periods should start and end at that channel's own events, so the report shows true alarm durations.

The processor walks the trip's alarm events and keeps one running channel (aceTemp) and one open measurement (aemTemp). When the next event belongs to a different channel, it calls FinalizeMeasurement on the open measurement and starts a fresh, empty one for the new channel. So an interleaved event from sensor1 ends sensor2's open high period. By the comment, FinalizeMeasurement closes a period at the trip end date. When sensor2's own AL_MAX_NORM arrives later, it has no period to end. The AL_MAX and AL_MIN branches have the same flaw: when the state flips from high to low, they close the previous period with FinalizeMeasurement. The high period then ends at the trip end, not at the moment the low alarm begins.

The fix is to leave a period open when processing moves to another channel. When the processor returns to a channel, it takes back up that channel's last measurement whose ConditionEnded is still DateTime.MinValue, or starts a new one if none is open. In the AL_MAX and AL_MIN branches, the previous measurement is closed at item.Timestamp with the current measurement value. I could instead keep a dictionary of open measurements per channel. But each channel's Measurements list already holds that state, so searching it for the open entry needs no parallel bookkeeping.

Because several channels can now end the loop with periods still open, the single FinalizeMeasurement call after the loop is not enough. Each channel's remaining open measurements must be closed at the trip end. They should use that channel's last event value, not whatever measurement the loop last saw. With events listed newest first, that value is the first entry in TripUploadEvents for the channel, read with Double.Parse on AlarmData. This assumes AlarmData always parses as a number. An empty AlarmEventMeasurement opened for a channel but never used should probably not become a period. I still need to check how FinalizeMeasurement treats one with no condition type. The later pass over the data outside events also reads measurement, so I need to check that it still gets the right per-value data.

The test should build a trip whose two channels interleave, newest first, with a trip EndDate of 09:00. In it, sensor2 goes high, clears, goes high again, then turns low with no clear. For sensor2 it should check three periods: high 08:00–08:20 ending at value 7, high 08:40–08:50 ending at the low event's value 1, and low 08:50–09:00 closed at the trip end with value 1. It should also check that sensor1's low period runs 08:10–08:30 and ends at value 35, even though sensor2 events come between its start and its clear.